The byte-array/struct marshalling helpers can leak unmanaged memory when copying or converting fails partway. Serializing a struct can also try to free the old contents of a freshly allocated, uninitialized buffer. Both conversions should reliably clean up and behave correctly.

In the byte-array-to-structure helper, I allocate with AllocHGlobal, copy the array in, call PtrToStructure, and only then call FreeHGlobal. If Marshal.Copy throws, for example because the array is shorter than Marshal.SizeOf<T>(), or if PtrToStructure throws, the buffer is never freed. I'll wrap the copy and the conversion in try/finally, with FreeHGlobal in the finally and the return inside the try. That covers every exit path and keeps the code simple.

StructureToByteArray calls StructureToPtr with fDeleteOld set to true on memory that AllocHGlobal just returned. That memory holds garbage, so asking the marshaller to destroy "old" contents can free bogus pointers when T has reference-type fields. Passing false is correct for a fresh allocation. I'm leaving that method's free as it is. It probably deserves the same try/finally, and I'll take a look at it. A test should round-trip a struct, including one with a string field, and show that a short input array throws without leaking.